The OCP tray app no longer builds against the current NbxPhone library. The phone error values it checks for (the 911 warning and the "already on a call" answer case) have been renamed there. Error reports are also mailed through a mail server address fixed in code, so any site with a different server has to rebuild the app. The app should compile against the library again, and the error mail server should be configurable per install without a rebuild.

The form compares NbxPhone.NBXPHONE_ERROR values in two places. In thePhone_OnError it checks for Dialed_911 to show the "Would have dialed 911" balloon; anything else gets a generic error balloon. In the answer path it checks whether thePhone.Answer() returns Already_On_Call, and only then asks "End current phone call?" before calling Answer(True). The enum members now carry full names, NBXPHONE_ERROR_WOULDHAVEDIALED911 and NBXPHONE_ERROR_WOULDDISCONNECTCURRENTCALL. I map each old name to its new one and keep both flows as they are. I need to confirm the meanings really match. If the 911 name were wrong, a 911 warning would quietly fall into the generic branch and show only the message and what.ToString. If the answer name were wrong, the check would never match, so the user would never be asked and Answer(True) would never be called to drop the current call. I should also search the rest of the project for other uses of the old enum names, since the compiler will flag any that remain.

The error-report mailer builds a SmtpClient with a hard-coded IP address. I could add an optional parameter or a constant, but a user-scoped or app-scoped entry in My.Settings lets each deployment set the server in config with no rebuild. That means adding errorMailServer to the settings designer with a sensible default. An empty value would probably make smtp.Send throw inside the error handler itself, so the default needs to be a real host. A test should check that each renamed error still takes its intended branch and that the mail client uses the configured server.